When the VAT check cannot reach its service (the device is offline), an open-account signup with a VAT number in a plausible format is not refused the way an invalid one is. It should be refused with "The VAT number is not valid." and an alert.

The theory MissingFieldOrInvalidVatIsRefusedWithItsMessage covers one VAT failure today. It toggles "Open account", types the malformed "12-AB", taps Submit, and expects "The VAT number is not valid." with alerted set to true. That case fails on format alone. A number like "DE123" probably passes any local shape check and depends on the remote lookup. When that lookup cannot run because the client is offline, the wizard probably lets the submission through or shows some other message, so the offline path needs handling elsewhere.

I want the same refusal and the same alert as a bad format, not a separate offline message, because a number we cannot confirm should not be accepted. The extension is a new InlineData row keyed on "offline". It reuses the VAT setup branch, types "DE123", and triggers Do("offline") before submitting. The test should pin down that this unverifiable number gets the same message and alert as a malformed one.